Word-list entries that are phrases get corrupted when they contain "IM" or "DONT" as a standalone word. Every occurrence of those letters is rewritten, including ones inside other words: for example, "TIME" in the same phrase becomes "TI'ME". Only the standalone words should gain the apostrophe, so that displayed entries read correctly.

Right now the check on `word` uses a `\b`-bounded regex, so "IM" inside "TIME" does not trigger it on its own. Once a standalone "IM" passes the check, though, `entry.Replace("IM", "I'M")` is a plain string replace and hits every "IM" in the entry. In a phrase that also contains "TIME" or "HIM", those words get an apostrophe too. The "DONT" branch has the same shape, so a word like "DONTE" inside a matching phrase would probably be mangled the same way. The existing comment even documents this gap.

I'll make the replacement use the same `\bIM\b` and `\bDONT\b` patterns as the tests, through `Regex.Replace`. That keeps the match and the rewrite consistent, and it's simpler than tokenising the phrase myself. I'll also reword the comment. The grid form should keep the raw spelling, per the existing note. A test should check that a phrase like "IM ON TIME" shows as "I'M ON TIME", and that "TIME" alone stays unchanged.